The printer forms don't build cleanly right now. The four places that generate and upload printer fonts pass the measured text width to the font generator with a forced conversion to double, and that no longer fits what the generator expects. This affects both code paths, the one using the current machine controller and the one using a printer object, and both the Cyrillic and non-Cyrillic branches. I want these calls to build and to pass the width through unchanged, so that printing text with custom fonts generates and uploads exactly the same .fnt files as before.

Four calls to c.instancia.GenerarFuentes build a printer font, and three then upload it with EnviarFicheroRutasCompletas to a path under "0:/root/fonts/", while the fourth uploads it only if the printer still lacks it. Two of them pass ctrl.machine.PRINTER_IP and the resolutions from ctrl.machine.PMAQUINA. The other two use p.PRINTER_IP and p.PMAQUINA. In each pair, one call passes false and the other passes true for the boolean before cirilico. All four hand over the width as (double)anchoRealDeLaCadena, and that is the one argument I am touching.

The explicit cast is probably the problem. GenerarFuentes, or the declared type of anchoRealDeLaCadena, probably no longer matches a double argument. If the parameter is now a narrower type, forcing a double makes the call fail to compile. If the variable is already the right type, the cast is at best redundant and blocks the compiler from matching the real signature. Before I rely on either reading, I still need to look at the current GenerarFuentes declaration and at where anchoRealDeLaCadena is declared.

I am dropping the cast and passing the variable directly, rather than swapping in a different cast. A new explicit cast would hard-code another type assumption at four sites and could quietly truncate the width. Passing the variable lets the compiler check that its declared type converts implicitly to the parameter. If it does not, the build fails loudly, which is better than silent narrowing. I am also leaving the variable's declaration and the calculation that fills it alone, because the measured width itself is correct.

There are some edge cases to check. If GenerarFuentes has overloads, removing the cast could bind to a different one, so I will confirm that only the intended one applies. If the parameter turns out to be float and anchoRealDeLaCadena is a double, there is no implicit conversion and the build will still fail. In that case the right fix belongs at the declaration, not at the call sites. Every other argument stays exactly as it is. That includes the font name, cadena, the source .ttf path, the target .fnt path, text.tamano, the resolutions, the boolean flag and cirilico. So the naming is unaffected, including the "_Cirilico" suffix and the fontPrinterName upload target in the second printer path.

Nearby code in other files is being aligned in the same pass. getImagenesFileNames now returns an ArrayList, so its callers take an ArrayList instead of a string array. The modular printer form gets an alias for BRIRITOR.Editor.Control.ColorComboBox. These look like the same kind of type and reference tidying that is needed for a clean build. All four call sites in this file have to change together, or the build still breaks at whichever one is left behind.

A test should first confirm that the project compiles. Then I would run font generation through both the ctrl.machine path and the p path, each with cirilico true and false. For a fixed string and size, the .fnt files produced should be byte-identical to what the same inputs produced before. That shows the width reaches the generator with no change in value. Each file should also upload to the same destination name it did before.